In the shop's Buildings tab, a locked card such as RAS shows a "Locked" label, but its choose button still works underneath: tapping it selects the building and starts placement even though its unlock rule (an office, a storage and a fridge at level 2) has not been met. A lock that can be clicked through is meaningless, and players can skip progression. Locked cards should take no choice until their rule holds. The automated UI tests should treat a covered button the way a real tap would, and existing tests that need a RAS should reach it legitimately.

Today each shop card gets a "Lock" object holding only a text label, and it is created before the ChooseButton. It has no graphic of its own and sits earlier in the hierarchy, so a raycast never stops on it and the button below still receives the tap. The test host's click command only checks that the target has a Button, is active in the hierarchy and is interactable, so it agrees with the game that a locked RAS card can be chosen. That is probably why many tests just call Build("RAS") after building a storage.

I'd rather make the lock actually block input than add a separate interactable toggle on the button. The existing code already shows and hides card.lockOverlay as the unlock state changes, so if the overlay becomes an Image stretched across the whole card (anchors 0 to 1) and created after the button, it is drawn last and catches the tap whenever it is shown. The unlock logic stays untouched. The host then has to model the same thing. A button counts as covered when a later sibling of it, or of any of its ancestors, is active, has a Graphic and is stretched full-size. This is a heuristic for the engine's raycast rather than a real one. It ignores partial overlaps and raycastTarget, and it checks activeSelf, which is enough here because the overlay lives directly under the card.

Once the lock holds, every test that builds a RAS has to satisfy the rule first. A shared helper on the test base class will build an Office, a Storage and a Fridge, upgrade each through its panel, and then build the RAS. The fish and event tests switch to it. The building-panel test changes more. It now gets its RAS through the helper and builds the remaining types itself. It now walks allBuildings and clicks each one by its object name, because Office, Storage and RAS are no longer built one per name in the loop. The upgrades spend money, so the test resets the balance to 100000 before the fridge upgrade checks so the cost assertions still add up. It also addresses its own fridge as the second "Fridge(Clone)", since the helper already placed one.

A new test should pin down the behaviour itself. From a fresh farm, opening the shop and clicking the RAS card's ChooseButton must come back "not clickable", and the build-confirm buttons must stay inactive. After the rule is met through the helper, building a RAS must succeed and produce a building of type RAS.